The assignment editor's wizard menu gives no guided way to act on one of the project's selectors. A user cannot click its element, type text into a form field, page through results by clicking it, pick a relative element, or pull a value into a named variable without writing the code by hand. I want wizards for these, named Click, Fill Form, Turn Pages, Relative Element and Extract to Variable. Each should let the user choose an existing selector or create one from samples. Each should write its region, and when the user double-clicks that region later, the wizard should reopen with the same selector and values.

The wizard menu already offers entries such as Load Page, Navigate URLs, Delay, Script and Premades. Acting on a page element still means hand-writing calls like @Browser.Click over (@Browser.ValidateByKindName @Browser.Current "Name"). That is the idiom the browser built-ins chain on. Every one of these actions needs the same first input, a selector from the project. It also needs the same way out when no suitable selector exists yet, which is building one from the samples selected in the browser.

Because that input is shared, I want one abstract wizard base that owns the selector chooser and the element expression, and one reusable chooser control. Giving each wizard its own combo box and its own copy of the ValidateByKindName term and its parsing would spread the same code across five classes. The base builds Element() from the chosen kind and reads it back in ReadElement. It lays out a single page: a label, the chooser, then the wizard's own inputs. Each concrete wizard only writes its call in CreateRegion and reverses it in Parse. Fill Form uses @Browser.TypeText with a literal. Extract to Variable writes a struct member whose name comes from GeneratorData.MakeName and whose value is @Browser.Extract with the gatherer's name. Turn Pages and Relative Element probably need to move onto the same base, and all five must be registered in the wizard menu in the order users expect.

The chooser lists the project's kinds sorted by name and selects the first one. It refills when the list drops down, so selectors made elsewhere while the wizard is open show up. Its button, "Create Selector from Samples", asks the browser for a name and JSON and adds the kind. Any exception is shown in a message box. That matters in the test setup, which has no browser engine: clicking the button must report the no-engine message and leave the project's kinds as they were.

There are edge cases. When a wizard reopens, the stored kind must win over the default first item. A kind that sorts earlier, such as "Another" ahead of "Price", must not take its place, and refilling has to keep the current choice. A blank variable name falls back to the selector's name. A typed name like "Unit cost" has to come out as a valid identifier, which is probably unitCost. Text containing quotes, such as size "M", has to round-trip through the literal escaping. If no selector is chosen, Kind throws and asks the user to choose or create one, so the wizard does not emit a null literal.

The test should check the menu's item order, leaving out the existing "Extract" entry. Click should open with "Price" chosen. Pressing the create button should surface the no-engine message and add no kind. It then runs each wizard in Expanded generation mode and compares the whole generated Main against one exact string. That string covers the TypeText escaping, AdvanceAll around a Click, the Relative Element output, and the unitCost member with "Upper".

Finally, the test adds a kind that sorts first and double-clicks each region. Each wizard should reopen on "Price". Fill Form should show its text again, and Extract to Variable should show the gatherer and the variable name again. Cancel should close each one. Saving the project at the end confirms that nothing left in the editor blocks a save.